Several methods in the Game class use local and field names that say nothing about what they hold. The gift-opening code keeps its tower candidates in "def". SpawnTower uses "txsearch", "sptr", "trnk" and "trnkid". DialogueJob stores its Allocated flag in a field called "gq". Anyone reading or changing this code has to work out each name's meaning again, and SpawnTower's reward path is hard to follow. I want these names to describe their roles. Behaviour must not change at all: same spawning, eviction, messages and return values.

In the gift code, the loop over Shop.AllTowerTypes puts into a list each type whose golden state matches the pattern result. That means non-golden types when result is true and golden types when it is false. One type is then picked with SelectRandom, and the pick falls back to all types when the list is empty. The list is called "def", which reads like "default" and hides what it holds. Every type in it is a candidate for the pick, so "candidates" is the honest name.

SpawnTower names things the same way. "txsearch" is the first stage whose TowerTypes contains the type; the outer loop stops once k is set to 1000. "sptr" is the tower returned by Spawn. "trnk" and "trnkid" are the tower with the smallest TowerTypes index and that index, starting from 100, which the reward path destroys to make room. I will name these ownerStage, spawned, lowest and lowestTier, so the names match the existing comments about the owning stage and the lowest-tier tower. In DialogueJob the backing field "gq" becomes "allocated", matching its property.

I could also restructure SpawnTower, for example by pulling the stage search into a helper or replacing the k = 1000 trick with a break. I am deliberately keeping the scope to renames. The search, the eviction loop and the second Spawn attempt stay line-for-line identical, so the change can be reviewed by reading names alone. A restructure would mix that with real control-flow edits. The same holds for the empty-candidates fallback and the result ? 5 : int.MaxValue argument: they stay as they are.

Edge cases are about keeping every existing behaviour the same, not fixing any. If no stage owns the type, ownerStage stays null and the Spawn call fails just as it does now. The "lowest" tier bound of 100 stays. IndexOf returns -1 for a tower whose type is not in the stage's list, and that still wins the comparison. The slot lookup, Unbind, OnDestroy and Destroy keep their order. The reward reveal still takes the slot for the spawned tower. All of these paths still return the same spawned value. I need to make sure no new name clashes with anything in scope. "slot" is already declared separately in two sibling blocks, and adding "lowest" and "spawned" must not shadow a member of Game. The compiler will catch that, but I should check for fields with those names.

Since these are locals and a private field, nothing outside the methods should need to change. The Allocated property keeps its name, so DialogueJob users are unaffected. In the Coordinator, the routine loaded by RoutineParser.LoadRoutine is held in "route". It gets the same treatment and becomes "routine" so it matches the Routine property it is assigned to. Its null check, which returns null without queuing, stays as is.

Tests should pin down behaviour, not names. Opening gifts across the GiftPattern should still pick from the golden or non-golden group as before, with the fallback when the group is empty. A reward spawn on a full stage should remove the tower with the smallest type index and then spawn. A failed non-reward spawn should still show a message, and a failed reward spawn should still stay silent. A successful reward should still switch to the owning stage and create a TowerReveal.